The settings-page test reaches each row (home transfer, theme, check update, about, permission) through its x:Name, such as "homeReplace" or "about". A row can therefore be unreachable by a user, for example with an empty or wrong title, and the test still passes. The other UI tests are moving towards driving screens by what is visible on them. The settings test should do the same: select each row by the localized title a user sees, looked up from its resource key, and fail if that title is missing or appears on more than one row.

Today `Open(LHSettingPage settings, string row)` finds the `TableView` named "TableView". It fetches the cell with `settings.FindByName<Cell>(row)` and feeds that cell to `((ITableViewController)table).Model.RowSelected`. It then waits until the navigation stack's last page is no longer the settings page. The test never checks the text on the row. A row whose title binding broke, or whose resource key was wrong, would still be found by name and would still navigate.

I want `Open` to take a resource key instead of an x:Name. It should walk the table's sections, `table.Root.SelectMany(s => s)`, keep the `BelroTor.LHTextCell` instances, and pick the one whose `Title` equals `AccountSteps.Text(key)`. `Single` is the right operator. It fails when no row bears the title, and it also fails when two rows share it. Both are real defects a user would notice, and `First` would hide the second. Looking in the tree for any cell with matching text would be looser. The rows are `LHTextCell`s with a `Title`, and the user-centre test elsewhere reads `Title` the same way, so I match on that property. I'm assuming `AccountSteps.Text` resolves a key through the app's resources; that helper needs a look to be sure it uses the current culture.

The callers then pass keys instead of names: "Home_Transfer", "Theme_EntranceTitle", "More_Setting_CheckUpdate", "More_Setting_About" and "More_Setting_Permission". The expected page types stay the same: `LHHomeTransferPage`, `LHChangeThemePage`, `LHCheckUpdatePage`, `LHAboutPage` and `LHPermissionPage`. The checks on the about page's version suffix and on the permission page's `phoneModel` label and `fastSet` button are unaffected. The doc comment on `Open` should now say it taps the row titled by the resource key.

One edge case matters. The permission row only shows on some phone makers, so the test keeps setting `LHAppConstants.AndroidPhoneModel` to HUAWEI before it builds the page. Otherwise `Single` would throw for "More_Setting_Permission". The row lookup runs inside `app.Host.Invoke`, so reading `table.Root` stays on the UI thread. With these changes the test proves that each visible title leads to the right page, not just that a named cell exists.